When an internal mail is sent, the notification each recipient gets does not point at their copy of the mail. It carries the recipient's identity as its source ID, and the recipient and per-recipient mail ID lists come back from the data layer swapped. Opening a notification should lead to the right mail record for that recipient.

Both send paths call InsertInsideMail(item, out receiverMailIDLst, out receiverLst). The DAL probably declares its out parameters with the receiver list first and the per-receiver mail ID list second; that needs a check against its signature. If so, each local variable holds the other's data. The notification loop then sets SourceTypeID = Receiver[i], so the message's source is a person rather than a mail, and it passes Receiver[i] as the addressee. With the lists swapped, that value is really a mail ID.

I will swap the out arguments at both call sites so each variable holds what its name says, rather than renaming the variables. Then I will set SourceTypeID to ReceiveMailID[i] and keep Receiver[i] as the addressee. The loop indexes both lists by the same i, so they must stay the same length and order, one mail ID per receiver. Any other use of these variables nearby, such as attachment handling, probably needs a look too. A test should send to several receivers and check two things: each notification goes to the right user, and its SourceTypeID matches that user's inbox mail record.